Two engine bugs need fixing, with tests that pin down the fixes. First, a particle system whose particles have all died, and which then moves away, still reports that it affects the volume around the place it left. It lingers in visibility queries at a spot where nothing of it remains. Second, a Gaussian blur filter with its blur amount set to 0 is accepted by the setter but does not draw the image unchanged. The blur weights come out as non-numbers. Zero should mean "no blur": all weight on the centre sample and none anywhere else.

Start with the particle system. When Update finds no live particle (firstActiveParticle equals firstFreeParticle), it restarts currentTime at zero. The boundary blocks are left alone. Those entries hold the positions the emitter passed through, and their times come from the old clock. Once the clock goes back to zero, they probably never look old enough to retire. So AffectsVolume goes on covering every place the system has been, even though no particle from those places is alive. The clean fix is to clear boundaryBlockList at the same point the clock restarts. I could shift the old entries onto the new clock instead, but that would be pointless: no particle exists that the trail still needs to bound. The early return that skips a duplicate entry also needs a look. It fires when the first entry has the same position and time, so it must not fire when the blocks were just rebuilt and the total boundary has to follow them. I'll guard it with originBoundaryChanges.

For the test I want a sparse system: ParticlesPerSecond of 0.4 and LifeTime of 1. That gives one particle every 2.5 seconds, each living one second, so there are long stretches with nothing alive and the clock restart really happens. I'll step it in 0.1-second updates, keep it at the origin until 4 seconds, then move it to (50, 0, 0). It runs until just past 5.5 seconds. At the end, a unit sphere at the origin must not be affected. Before the fix, the stale trail should make that check true.

Next, the blur. ComputeGaussian uses blurAmount as the variance, both under a square root and squared in the exponent's denominator. At zero, 1/sqrt(0) is infinite. At the centre, -(0)/(0) is a NaN, and away from the centre the exponential goes to zero. The weights all come out as NaN, and any normalisation afterwards spreads the NaN. The setter's own comment admits it accepts zero despite the division. I could instead reject zero and use MinBlurAmount as the lower bound. But zero is already accepted, and "no blur" is the obvious meaning, so I'd rather make the formula's limit explicit. At variance zero, return 1 for n equal to zero and 0 otherwise. If the weights are normalised, that still leaves exactly 1 at the centre. I'll reword the setter comment so it points to ComputeGaussian and no longer warns about a division.

In the filter-chain test, I'll give the vertical Gaussian filter, which stays enabled, a BlurAmount of 0. While capturing draw calls, I'll keep the last non-null "Weights" parameter. The vertical pass runs after bloom and radial, so its weights are the last ones seen. They should equal 1 followed by fourteen zeros. That checks both that there is no NaN and that the centre keeps all the weight. The existing order assertion (bloom, radial, vertical) stays as it is.

Both assertions are written against behaviour that fails today, so they should fail now and pass once ComputeGaussian and the particle Update change.